The SCP-3008 retail system no longer lines up with the shared CASSIE alert call and the game clock. Its alerts pass a suppression window under a parameter name the broadcast call does not recognize. Its rescue-deadline arithmetic does not fit a 64-bit minute counter. Both need fixing so the system builds and behaves like the other anomaly systems.

The two CASSIE broadcasts in this system, the warning "mtf:3008:01" and the critical rescue-timeout "mtf:3008:02", pass their suppression windows as dedupWindowMinutes. Across the systems, callers have drifted to different names for this argument: dedupeWindowMinutes, ttlMinutes, durationSeconds, cooldownSeconds, expireRealtimeSeconds. The broadcast helper takes cooldownMinutes. So I rename the argument and keep the values at 240 and 360 minutes. I don't add a second overload. That would keep the names diverging, and some callers labelled the value in seconds even though it is minutes.

The remaining-time calculation subtracts world.GameMinute from RescueDeadlineMinute into an int. GameMinute is probably a long, since another system takes it modulo 1440L and compares the result against 0L. Narrowing it to int either fails to compile or truncates on long runs. I widen remaining to long. Whatever compares remaining against the rescue window afterwards probably still works, but I should check that it gets no implicit narrowing. A test should pin hostility starting at 30 minutes left in a 60-minute window, and the timeout alert firing once at the deadline with its cooldown respected.